The table-property parsing code in Module1 uses helpers with two-letter names (qr, qs, qt, qu, qv) that say nothing about what they do. A reader of ParseTablePr or the cell-property parser has to open each one to learn that it reads cell margins, table indentation, borders, table look, or applies the default table style. Nearby helpers for table rows, cell heights, border drawing and unknown properties have the same problem. Each of these helpers should get a descriptive name so the table layout path reads on its own. Behaviour must not change.

Five helpers in this file carry opaque names. qr walks the children of a margin element into a DocxCellMargin. qs casts its element to TableIndentation and fills in the indentation on DocxTblPr. qt sets tableBorder.haveBorders and then walks the border children. qu reads a TableLook, starting with its Val. qv starts from a DocxStyle and probably applies the default table style when parsing begins from a table's own properties. Its caller, ParseTablePr, invokes it only when fromStyle is 0 and the element's parent is TableProperties. The names hide all of this, and the bodies are long enough that guessing their purpose is slow.

I am choosing names that describe what each helper reads: GetCellMargins, GetTableIndentation, GetTableBorders, GetTableLook and ApplyDefaultTableStyle. A comment beside each old name would also explain it, but every call site would still read qt(...). Renaming fixes the callers too. qt and qr each serve two callers. The table-level parser passes the first child of TableBorders or TableCellMarginDefault. The cell-level parser passes the first child of TableCellBorders or TableCellMargin. The new names have to fit both uses, though GetTableBorders and GetCellMargins each keep a "Table" or "Cell" word that suits only one. The signatures, the int return values and the bodies stay exactly as they are.

Every caller has to change together, or the build breaks. That means ParseTablePr, the cell-property parser and any other references, which still need a search across the project. While I am doing this, I will rename the related helpers along the same path: rf becomes ProcessTableRows, ra becomes GetCellContentHeight, rk becomes DrawTableBorders, oi becomes ProcessSdtCell and nq becomes IgnoreUnknownProperty. The comments that mention "ra" and "rf" by name must be updated to match. Reflection or string lookups are unlikely for internal static methods, but that is worth a quick grep.

No new tests are needed for logic, because none changes. The existing table-rendering tests should pass unchanged, and so should a compile of the whole project. A check that a document with cell margins, indentation, borders, tblLook and a default table style still renders identically would pin this down.